The skill battle test (and a no-skill card test next to it) each copy out, by hand, the whole battle-start sequence that the shared battle-start helpers already perform: logging in, choosing floor 1, the helper and the team, opening the play-confirm view, tapping MENU_21, then waiting for the first wave. The copies only differ in which cards sit in team 1's slots. When the start sequence changes, these copies drift. The wanted outcome is for these tests to go through the shared entry path while still placing their own cards in the team.

Right now the skill battle test calls BattleStartTests.Login, puts inventory cards 2 and 3 into teams[0].cards[1] and [2], sets the current zone, stage, floor and helper, sets storedUiTeamIndex to 0, switches to WORLDMAP_PLAY_CONFIRM, runs the host, taps MENU_21, and steps the engine until there are battle-zone enemies and the battle phase is on. That is almost exactly what BattleStartTests.Confirm and Enter already do. The test can't use them, though, because the card placement has to happen after login and before the floor and view are set, and the helpers give no place to do that.

So I add an optional Action parameter to Confirm, which is run right after Login, and pass it through Enter. The default is null, so existing callers are unaffected. I considered making the test call Login and then a trimmed Enter. That would split the sequence in two and expose its order to callers, so a hook is cleaner. Switching to Enter also brings in its stricter wait, which also checks that BattleZoneEnemy[0] is not null, plus its extra 30 frames and its assertion that the active scene is GamePlay. The team assertion that follows should therefore run on a more settled state. The no-skill test changes the same way through Confirm, since it still collects the printed lines and waits for wave 1 itself. Its rune-usable assertion moves inside the hook.

The existing assertions stay as the check. The team should still read 1, 105, 109, 1, and the no-skill test should still show its wave 1/2 HP line. Both confirm that the hook runs at the right point.